The repeated-field branches in the SVProtoSerializer2 reader methods use numbered locals such as list2, list3, list4, list5, list6 and fieldNumber2 through fieldNumber6. Each of these is declared inside its own braced case block. The numbers mean nothing and imply links between cases that do not exist, so the near-identical loops are hard to compare and edit. I want every such block to use the same plain names, list and fieldNumber, so the parsing code reads consistently. The sibling reader for ProtoCustomLevelUpDialog is getting the same cleanup. Behaviour must not change in any way.

Every repeated field in these reader methods follows the same pattern. The case creates a List of the element type with capacity 0 and captures reader.FieldNumber. It then loops with do/while on reader.TryReadFieldHeader for that field number and assigns ToArray() to the target field. Message elements are wrapped in ProtoReader.StartSubItem and EndSubItem. Plain strings and ints are read directly with ReadString or ReadInt32, and no sub-item is opened for them. The only real differences between the copies are the element type, the read call and the target field, such as bonusQuests, tempBuildings, phases, offerSets, subRewards, leaderboardStages, searchAnims and lootOrDeckAmounts. The local names also differ, and the suffix numbers are arbitrary.

Those suffixes are what I want to remove. Each case is already a braced block, so its locals are scoped to that block. The reuse of `SubItemToken item` in every message block shows that one name already works across them. Renaming list2 and the others to `list`, and fieldNumber2 and the others to `fieldNumber`, therefore creates no conflict inside a single switch. The one thing to check is whether a `list` or `fieldNumber` is declared at method scope, outside the switch. C# does not let a local in a nested block share a name with one in an enclosing scope. The counting starts at 2, so an earlier case probably declared something like `list` or `list1`. I will check each affected method and confirm it compiles. If a method-level `list` exists, I need to scope that one into its own block before renaming.

I considered pulling the loop into a generic helper that takes a read delegate. That would remove the duplication, but it changes how the code is structured and adds a delegate call per element. It also mixes two different shapes: message elements need the sub-item wrapping and primitive elements do not. Other readers in the project follow the same inline style, so a helper used here alone would look out of place. A pure rename keeps the change mechanical and easy to review.

The edge cases come from the loop shape, and the rename must keep it exactly. The do/while always reads at least one element, because the case is entered only after a header for that field has been read. The loop keeps going only while the next header matches the captured field number. Each element read must still pass the reader, and the list must still start at capacity 0. Each message element must still open and close its own sub-item. The comments on the string and int cases are still accurate after the rename. One of them says the int list is read "in the same way as the string list above", which stays true.

Outside this file, ReadProtoCustomLevelUpDialog has the same pattern, with list2/fieldNumber2 for featureLocTexts and list3/fieldNumber3 for featureEnabledExpressions. I am renaming those to match. That method keeps its own `token3` name for the sub-item token, and I am leaving it as is. Any other reader methods with suffixed locals probably need the same pass later, but I am not widening this change to cover them.

No new test is needed for a rename, but the existing round-trip tests should still pass. A useful check is to feed payloads with several elements for each repeated field and confirm the arrays match. That should cover both message and primitive elements and include a single-element case. Another check is to put an unrelated field between two runs of the same repeated field, which pins down how the TryReadFieldHeader loop behaves.